The advert refresh handlers check HTTP responses by casting the status code to an int and comparing it with bare numbers: 413 for a photo that is too large, 500 for an invalid photo, and 200 for a successful patch or post. These unlabeled numbers are harder to read and easier to get wrong than named values. The checks should read by name instead. Behaviour must stay exactly the same, including that only a status of exactly 200 counts as success. The same clean-up should reach the sibling handlers.

In the photo upload path, the code casts `photosResponse.StatusCode` to int and compares it with 413. On a match it marks the advert `PhotoProcessingFailed`, sets the Dutch error message and cancels the shared source. It compares with 500 to swap in an empty `PhotoUploadResponse` so the reply is retried. After the advertisement patch, it checks `(int)patchResult.StatusCode == 200` twice: once for the debugger-only assert and once to decide `patched`. The other handlers use the same cast-and-number pattern for the title and description patches and for the online check on the posted copy.

I will compare against `HttpStatusCode.RequestEntityTooLarge`, `InternalServerError` and `OK` directly. That needs `using System.Net`. The enum's underlying values are 413, 500 and 200, so each comparison means the same as before. I considered moving to `IsSuccessStatusCode`, but that would also accept other 2xx codes. The comment there says only exactly 200 leaves `CouldNotUpdateDescription` unset, so that would change behaviour. I keep the strict equality. I also leave the odd `!(... == OK)` form and the no-op `Debug.Assert(true)` as they are, because this is a readability change, not a logic change.

The sibling handlers get the same replacement. Their files probably need the `System.Net` import checked as well. A test should confirm the mapping stays put. A 413 on a photo upload still sets `PhotoProcessingFailed` and cancels. A 500 still produces a fresh response and is retried. A patch returning 200 sets `Succeeded` and returns true. Any other code, such as 204, returns false.